The Baba job test helpers import the whole System.Reflection namespace (and the job tests import System.Drawing) only to reach a few types. Blanket imports like these probably pull names into scope that can clash with LanteLix's own, which makes the tests fragile to build. The tests should drop those imports and behave exactly as they do now.

Today BabaAdim imports System.Reflection at file level. The only use I can see is BindingFlags, in three places. Al reads a private field with NonPublic, Instance and IgnoreCase. Cagir invokes a private method with NonPublic and Instance. The modal-answering loop reads the msgbox_text field of a shown form through the null-conditional GetValue. The file also imports LanteLix. With both namespaces open, every simple name resolves against both, so a name in one can probably shadow or clash with a name in the other. Removing the import and writing Reflection.BindingFlags keeps the reach narrow. It relies on System being in scope, which the unqualified Convert in the same file suggests. The job tests have the same issue with System.Drawing, where Bitmap is the only use, so that becomes Drawing.Bitmap.

I would rather qualify than add an alias import, because there are only a handful of uses and the qualified form is clear where it stands. The flag combinations must stay exactly as they are. IgnoreCase matters only for Al, and the msgbox_text lookup must keep its "?." so that forms without that field still add an empty text. Other test files may carry similar blanket imports and need a look. No new test is needed. The existing Baba job tests should build and pass unchanged, and that is what shows the lookups still resolve.